The lighting wizard form no longer agrees with the lighting and regulation-year enumerations it uses. In this part of the form it refers to a building-area method, a 2004 regulation year and "multiple selected" space-type members under names that probably no longer exist, so the wizard likely fails to build or picks the wrong branch. The right-click menu, the Run check, the space-type column for grouped zones and the RCR text all depend on these names. The wizard should compile and act correctly again for each supported regulation year and both lighting methods.

The wizard form is split over several partial class files, and they have drifted apart in how they name enum members. In this file, the tree's right-click handler and btnRun_Click both test LightingMethod.BuildingArea. The space-type column code branches on regYear.reg2004 for the case its comment labels 2007. When a light group's child zones disagree, the group's space type is set to MultipleSelected on LightingSpaceType, LightingSpaceType2010, LightingSpaceType2013 and LightingSpaceType2016AppendixGTable3_7. The RCR text property also branches on regYear.reg2004 to return "N/A".

The cause is that the enum members were renamed and this file kept the old spellings. The other partial files are being brought into line with the same names at the same time. The loading code compares against LightingMethod.BuildingAreaMethod and fills the regulation combo from regYear.reg2007, reg2010, reg2013 and reg2016. The RCR format properties switch on the same reg-prefixed members. The 2016 menu builder uses the new space-type names, such as Unassigned in place of Null. So the right target is whatever the enums define now: BuildingAreaMethod, reg2007 and Various. Adding aliases or old members back to the enums would leave two spellings for one meaning, so I won't do that.

The reg2004 case needs care. Its comment says '2007, and the rest of the form treats the first year as 2007 with no RCR modelling. So this is a rename, not a change in behaviour. The 2007 branch should still read and write spaceType2007, and the RCR text should still be "N/A" for that year. I am keeping the Integer.MinValue sentinel for "first time through" and the compare-then-mark logic exactly as they are. Only the name of the value written when children differ changes. Group aggregation and the "Unassigned" message check in btnRun_Click keep their current shape.

One edge case is the integer values behind the names. The regulation combo comment says each ComboItem key must equal the integer value of its regYear, because the saved year is matched by CInt. I should confirm that reg2007 through reg2016 map to 0 through 3. If they don't, older project files could show a blank combo. The same applies to Various: saved projects may hold the old numeric value for "multiple selected", so I need to check that Various keeps that value in each space-type enum. The label the grid shows comes from ToString on the enum value. After the rename it will probably read "Various" rather than "MultipleSelected", and any resource or display mapping keyed on the old text needs a look.

Other places still need checking. Any remaining reference to the old names, in the wizard's other partial files or elsewhere in the project, has to be updated too, including any use of regYear.reg2004. A build across the whole solution is the quickest way to find them. I also need to see whether the 2013 and 2016 RCR text branches below the part I am editing use names that line up.

For tests, I want one that builds a light group with children of mixed space types for each regulation year and asserts the group ends up as Various for that year's enum. A matching test should cover children that all share one type and check that the group takes that type. Another should set the method to BuildingAreaMethod and check that Run refuses an Unassigned building type. A last one should set the year to reg2007 and check that the RCR text reads "N/A".